Today a stage carries the previous stage's ring count into the next one. On a mission set to wait for its start, the clock also never starts when the player begins moving. Touching the goal ring does not finish the stage either. Each stage should begin with zero rings. A waiting clock should start on the player's first movement and stop at the goal. Touching the goal should complete the level, show the stage-complete end card and load the results scene.

Right now LevelProgressControl.Start zeroes GameTimer, sets TimeOffset from Time.time and clears LevelComplete, but it leaves Objects_Interaction.RingAmount alone, so rings from a previous stage carry over. While LevelProperties.TimerNotStarted is true, Update keeps sliding the offset, and it looks like nothing ever clears that flag, so a TimerWait mission's clock stays frozen. Objects_Interaction also ignores a collider tagged GoalRing. I plan to clear RingAmount in Start and to look up the PlayerBhysics once there. In Update, the first frame where SpeedMagnitude is above zero clears TimerNotStarted. I tie the clock to the player's real speed rather than to an input event, because speed is what the physics script already exposes. The goal trigger starts LevelProgressControl's GoalHit coroutine. GoalHit probably exists already, but I still need to check that it sets LevelComplete, sets the end card and loads Results after its delay.

I want an integration test that pins the whole flow down. Start with 5 rings and check there are 0 after a few frames. With a kinematic body at rest, the timer should stay at 0. After giving the body velocity and running four seconds, the timer should read between 3 and 4, because it only starts on the first moving frame. Touching a GoalRing collider should set LevelComplete. After a little over two seconds, the end card should be StageComplete and "Results" should be among the loaded scenes.